In the driver-assignment screen, the check-in button still queries TempselectedBill's payment status through OLE DB with a positional "?" placeholder. The rest of the app is moving to SQL Server's client. Checking in a driver should read the payment status through that same client, so the screen works against the SQL Server database.

Today btncheckin_Click builds an OleDbDataAdapter over Conn with "driver_id=?". It adds a parameter named "@driver_id", but OLE DB ignores that name and binds only by position. The file imports System.Data.OleDb just for this. Conn is probably a SqlConnection now, since frmTableSwitch and frmSpecialOfferList are being moved to SqlClient and the new EPOS menu form uses SqlDataAdapter on Conn. If so, an OleDb adapter cannot take Conn, and the "?" marker is not valid syntax for SqlClient.

I'll switch this to SqlClient.SqlDataAdapter and use a named @driver_id marker that matches the existing AddWithValue name. I can then drop the OleDb import and the position-binding comment, since SqlClient binds by name. The open-if-closed handling of Conn stays as it is. frmWebAssignDriver has the same check-in query against Web_TempselectedBill and should change the same way. A test should confirm that check-in for a chosen driver returns that driver's payment_status rows.